When the handheld trigger on the Zebra RFID sled is pressed and released quickly, the start and stop actions for inventory or locating can run out of order or overlap. A fast press and release can leave the reader stuck reading or locating after the trigger is already up. It can also make a stop run before its start has finished. Trigger-driven start and stop actions should run strictly one after another, in the order the trigger events arrive. That way the reader's state always matches the physical trigger.

Today the status-event handler logs "Trigger pressed" or "Trigger released". It then fires `Task.Run(StartInventory)` or `Task.Run(StopInventory)`, or the locating equivalents, depending on whether the state is `Reader` or `Locator`. Each `Task.Run` goes to the thread pool on its own. Nothing orders them, and nothing stops them from running at the same time. If the release comes soon after the press, `StopInventory` can start before `StartInventory` has even begun, or while it is still talking to the reader. The likely result is a reader left running, or a native call that fails because it runs mid-start.

I want to keep the work off the event thread, because these calls probably block on the device. I only need them serialized. I'll keep a single `Task` chain and append each action with `ContinueWith` under a private lock. Each action then starts only after the previous one completes, and in the order it was enqueued. I'm passing `TaskScheduler.Default` on purpose so the continuation never picks up an ambient scheduler. A plain lock around the calls would serialize them, but it would not keep arrival order once the thread pool starts them. A `SemaphoreSlim` has the same ordering problem. `ContinueWith` without an options filter runs even if the previous action threw, so one failed start does not block later stops. A faulted continuation is still left unobserved, though. I should check whether `StartInventory` and the others catch and log their own errors.

A test should send a press and then a release back to back. It should check that the start finishes before the stop begins, and that an exception in one action does not prevent the next one from running.